When FENRINO origins are imported, the bank origins list comes out wrong. It holds every MDH_PLAN account that has a non-empty ORIGEN instead of the origins defined in FENRINO's mdh_to table. The list should show the mdh_to origins, with TOV as the code and ORIGEN as the description, so users pick real origins and not account numbers.

Right now FetchFenrinoOrigenesRowsAsync switches on config.DatabaseType. For SqlServer it calls FetchOrigenesRowsSqlServerAsync and for MySql it calls FetchOrigenesRowsMySqlAsync. Its doc comment says these return the (CUENTA, ORIGEN) pairs from MDH_PLAN, which are the accounts tagged "Aplicar Origen". That is the wrong source. Origins are defined in mdh_to, so importing them through the plan gives account codes as origin codes. The service already has GetMdhToDefinicionesAsync and GetSqlServerDefinicionesAsync, probably the readers of origin definitions. The fix is to route both branches to those instead of writing a new query, and to rewrite the doc comment. The same switch lives in another part of the partial class and needs the same two swaps, or the two paths would disagree.

The test should create the trap: set ORIGEN = '21' on plan account 1041, then run ImportFenrinoOrigenesAsync. It should assert that the list is exactly ("02","VENTAS"), ("05","COMPRAS"), ("21","BANCOS"), in that order, and that no account-based row appears. I still need to check that the SqlServer definitions reader returns the same code/description shape.